Calls from the word-count module to the shared text helpers go through the bare modGlobals name. Now that the shared globals sit under a Globals namespace, that name may not resolve, or may resolve ambiguously. The module needs to reach cText unambiguously again so the library builds and word counting keeps working.

modWordcount uses modGlobals.cText in two places. It calls RemoveDblSpaces on the cleaned string before splitting it into words, and it calls RemoveAllPunctuation inside CleanThisWord. The globals module now lives under a Globals namespace; the new chapter-text class imports LibLorbeto.Globals, which shows this. So a bare modGlobals prefix probably no longer resolves from here. I will qualify both calls as Globals.modGlobals.cText, the same form the yWriter2 actor and project classes are taking. The import class spells it out further as LibLorbeto.Globals.modGlobals, probably because it sits outside the library's root namespace.

A file-level Imports of LibLorbeto.Globals would also work, as the new class shows. I prefer the explicit prefix because it matches the neighbouring edits and keeps the change to the call sites. The behaviour does not change. A test should check that the module compiles and that a string with doubled spaces and punctuation gives the same word count as it does today. Other callers of modGlobals still need a search.